While a dance is running, the dancer's position is forced to the current action sequence's root offset on every frame. Any other change to the actor's local position during a move is wiped out on the next frame. The offset should be applied once, when a new action begins on its bar. Between action changes the actor's position should be left alone.

Right now UpdateOffsetRoot moves to the next action when the bar comes around. It calls PlayerDoAction and uses CurSeq() to work out m_cur_action_end. Then, outside that block, it runs on every call: it looks up CurSeq() again and sets m_Actor.transform.localPosition to (seq.offsetX, current y, seq.offsetY). So each frame the actor is pinned to the sequence offset, which overrides whatever else moved it during the action. The fix is to set the position only when an action is switched in. Inside the switch block I look the sequence up once from m_ActionMng.GetActionSeq(m_cur_action) and use that same value for both the end time and the position. With that, CurSeq() has no callers left and no longer needs to exist. m_cur_action is assigned just before the lookup in that block, so the old null check on it is not needed there; the m_ActionMng null guard stays.

For edge cases: if the sequence is missing or has len <= 0, the length still falls back to 1 bar, and if the sequence is missing the position is left as it is. The y coordinate is always kept. The early return for not started, empty actions or BPM <= 0 does not change. A test should check that the offset is applied on the frame the action changes, and that a position set by something else between changes is kept.